When I type a channel name with a stray leading or trailing space in the Join Channel or Channel Info prompt, the name comes out wrong. For example, " #general" becomes "# #general". Surrounding whitespace should be ignored so the intended channel is joined or queried.

Today Join_Click and the Channel Info handler take the raw Prompt result. They bail out on null or whitespace, then add a '#' prefix when the text does not start with '#'. With input like " #general", the leading space makes StartsWith('#') fail, so the code prefixes it to "# #general". The later channel.Trim() in the ChanServ INFO call runs too late to help, because the bad prefix is already in place. Join has no trim at all, so padding reaches whatever uses the channel next. The same pattern appears in AdminChannelInfo in another file, so I'm fixing all three call sites.

I'll trim right at the Prompt result with ?.Trim(). The null-conditional is needed because Prompt probably returns null on cancel, and the existing IsNullOrWhiteSpace check still handles that. I'm not trimming inside Prompt itself, because other prompts may rely on whitespace being kept, and that needs a look. The old Trim in the INFO call becomes harmless and redundant. Tests should check that " #general " and " general" both resolve to "#general", that whitespace-only input and cancel return early, and that cancel throws nothing.